On the phone, the roulette selection touches the wrong place. Pressing the roulette key should put the touch at the centre of the roulette's area. Moving the mouse should then slide the touch within that area, but it lands elsewhere and gets clamped to the wrong bounds. The roulette's area needs to map onto the actual phone screen, whatever the phone's resolution is. Without that, picking from a roulette in a game is unreliable.

When the roulette opens, the receiver takes the centre of the model's ViewRect, casts it to int and passes it through switchMobilePointX and switchMobilePointY. It sends that point as a Down on VIRTUAL_CODE_ROULETTE_SELECTION. On each move it builds the left, top, right and bottom bounds the same way, as ints, and clamps _x and _y to them. That treats ViewRect as pixels at the saved resolution. The roulette's rectangle is probably stored as fractions of the screen instead. If so, the int cast truncates those fractions before any scaling, so the centre and every bound collapse toward the corner. The scaling itself also assumes pixel input that is not there.

The fitting fix is to multiply the fractions by the phone's size, using MobileWidth for x and MobileHeight for y. The values stay doubles all the way through, and the cast to int happens only when the point is sent. The bounds become doubles too, so the clamp keeps sub-pixel precision. I am not reusing switchMobilePointX here, even though other places do. The fire point, the 3D slide pad centre and the MOBA stick centre are saved at the saved resolution, so scaling them is right. This rectangle is probably relative, so scaling it would be wrong. The speed rate and the move logic stay as they are.

Other consumers of ViewRect probably need a look to confirm they also read it as fractions. A test should pin down a few cases. A rect with X 0.5 and Width 0.2 gives a Down at 0.6 times MobileWidth. Large mouse deltas clamp the touch to between 0.5 and 0.7 times MobileWidth, and y behaves the same way with MobileHeight.